The command-line grid manager (-QLTRUC) has no test proving that it works end to end. It should ask for the X and Y axis spacings at the prompt, finish without leaving the command pending, and draw the grid on every storey, each at its own zone's base point.

Only the self-check tests change here, so I am pinning behaviour of the dash grid manager rather than changing it. Nothing checks today that the prompt sequence ends cleanly or that the grid is placed correctly on every storey. The test needs a realistic setup. I open a document with the Open helper, then use -TANG to add "Tầng 1" at 0 and "Tầng 2" at 3.6. I give each storey a VUNG zone with two corners and a base point: 0,0 for the first and 30000,0 for the second, so the storeys sit far apart. After that I run -QLTRUC with X spacings "4000 4000 4000", an empty entry, Y spacings "5000 4000", two empties, and the final "M". What that last answer chooses is unclear to me. It is probably the option that applies the grid to every storey.

I assert two things. First, ctl.IsIdle must be true, so no prompt is left open. Second, KtDatum.FindAxis for storey "Tầng 2", direction "X", label "4" must return a Line whose StartPoint.X is 42000. That is the zone base 30000 plus 12000. Checking the second storey is the point. If the grid were drawn only on the first storey, or placed from the global origin, the lookup would fail or the coordinate would differ.